The summary on UpdateTableMaster says it rewrites a single lookup row, but it can rewrite several. It also does not warn that CreateTableScheduleUpdate, which looks similar, never reaches the TableMaster_Get* lookups. Maintainers need accurate guidance to pick the right routine.

UpdateTableMaster takes the caller's SqlCommand, clears its parameters because the command may be reused, and treats any positive row count as success. That check already allows more than one row to change, so "the lookup row" in the summary understates what it does. I am changing it to the plural.

The more useful fix is pointing readers away from CreateTableScheduleUpdate. It has the same shape, so it is an easy substitute, but it inserts into TableSchedule. As far as I can tell, no TableMaster_Get* lookup reads that table, so an update made through it would silently never show up. I still need to confirm that against the lookup procedures before writing it down as fact.

This is a comment-only change, so behaviour, signatures and callers stay as they are. No test needs to change.